Typing an angle in degrees into the property grid's rotation field often fails to register. The shape never updates and no change is reported, because the radians I enter are not the value the shape stores. Degree edits should take effect reliably.

Today DegreeConverter.ConvertFrom parses the typed string, multiplies by π/180 and returns that float as is. A shape, though, rounds the angles it keeps. Mono's property grid reports a change only when the value it reads back from the property equals the value it just set. After the setter rounds, the read-back differs from the converter's unrounded radians, and the edit is dropped. The fix is to hand the grid the same rounded value the shape will store. The shape already rounds with NumericUtility.RoundAngle, so calling that in the converter keeps both sides identical. Loosening the grid's comparison is not something I control.

Non-string input still goes to base.ConvertFrom unchanged, and display conversion is unaffected. The class summary needs a note explaining why the rounding is there. A test should set a rotation in degrees through the grid's entry, the way its text box commits it. It should assert that the shape's rotation changed and matches the rounded radians. A value like 30, whose radians are not exact, makes a good case.